The undo/redo test is meant to prove that `AfterCommandExecutedEvent` is never raised while the list's lock is held. Today it only checks the last time the event fires, so an earlier in-lock raise goes unnoticed. It should check every raise.

Right now the handler sets `raisedInLock` to `Monitor.IsEntered(list)` each time it fires. The final `Assert.False(raisedInLock)` therefore reflects only the last raise, which here follows `Redo`. If an add or an undo raised the event inside the lock but the redo did not, the test would still pass. The `true` initial value does catch the case where the event never fires, but that is the only extra thing it catches.

I'm switching to a counter, `raisedOutsideLock`, which goes up by one for each raise seen outside the lock. The test then asserts it equals 4, the number of raises expected across the sequence. That is probably the two adds plus the undo and redo in the unshown middle, which I should confirm against those lines. An exact count pins down two things at once. Any single raise inside the lock leaves the total short. A missing or extra raise also breaks the equality, so it covers the never-raised case the old initial value handled.